Each test class for the level scene keeps its own copies of the same helpers: starting level 1 past the loading tips, tapping a world point, finding a victim or GhostFace, running until something holds, and killing a victim. These copies have drifted apart. Worst, "kill" means a different thing in each class: one scores the victim directly and skips GhostFace's knife. The helpers should live in one shared place with one meaning, and kills should happen the way a won slash QTE does them. The kill and tip tests should then assert exact outcomes, not loose either/or checks.

Today the kill tests start level 1 with a routine of their own. It loads with seed 1, waits, taps, and taps again if the state is not yet Play, then waits a little more. It never asserts that play has started, so a loading screen that needs another tap would only fail later, in a confusing way. The victim tests have their own start as well: it clears the shown tips and passes the loading screen with two fixed taps. The level tests have a third start that taps up to three times while the state is Intro and then asserts Play. That third one is the strongest, so I want the shared start built on it, taking an optional seed. The kill tests can pass 1 and the level tests keep the default.

The helper that matters most is the kill. In the kill tests it calls SetDead on the victim and then ScoreVictimKilled straight on the Score, and returns the last entry. The victim tests set GhostFace's target and call KillTargetVictim. The level tests have yet another variant. Scoring the victim directly skips whatever the knife and the kill state do on the way. So the shared kill goes through GhostFace the way a won slash QTE does, then runs frames until the score list has grown, with a two-second limit that it asserts. It returns the entry at the index counted before the kill, not Last(), so that a later entry cannot be mistaken for this one. I still need to check that the kill-style test holds up on this path: the principal office, Jock Shock and the dark fitness room all depend on where the victim dies, and the knife might move or time things differently.

Because a kill now runs real frames, time passes during each kill. The scoring test waits between kills to earn Lightning Fast Kill and Quick Kill. With frames spent inside the kill, the four-second wait before the third kill probably pushes it past the Quick Kill window. I will shorten it to three seconds and keep asserting that the bonus is 100.

The cop tip test polls in a hand-written loop of up to 150 steps of 0.1 seconds, and the loop itself ignores whether the tip ever appeared. With the shared RunUntil I can assert the condition within 15 seconds. Its final check also accepts either of two cop tips. Since the cop spawns where GhostFace started, it sees him right away, and the arrival tip gives way to "A cop has seen you. Get away." I will assert that tip alone. After Settings.Load, the shown tips should be exactly TutorialTip1, CopSpawned and CopSeesYou in that order. That is a fair expectation because the test starts from an empty tip list.

The tap helper becomes one that returns a tap command string for a world point, with rounded coordinates and the origin at the top left, so callers pass it to Play.Do. GhostFace, VictimOfType, Lamp and RunUntil move next to it. In the kill tests, BonusTitles, MoveDeadVictim and the swipe helper stay local because nothing else uses them, and the System.Globalization import goes away. The victim tests still need the tips cleared and FirstLevelPlayed set to false before they start, so that setup moves into their constructor, and Dispose already restores both. The level tests must also restore the star thresholds of level 1 if they change them.

The tests that matter are the existing ones still passing through the shared helpers. On top of that, the shared start should fail loudly if play never begins, a kill should fail if no score event arrives within two seconds, and the cop tip test should pin down the exact tip shown and the exact order of the saved tips.